Two string expressions in the webpart deployment code are written in an odd, roundabout way. One is an interpolated string with nothing to interpolate. The other nests a constant string literal inside an interpolation hole just to prepend the XML declaration. Make them read plainly without changing what gets deployed.

When deploying a webpart, the code builds the catalog path. For a root site collection that reports "/", it uses "/_catalogs/wp", which avoids a double slash, and otherwise it appends "/_catalogs/wp" to context.Site.ServerRelativeUrl. The root branch uses a $-prefixed string that holds no placeholders. The file content passed to DeployFile is built as an interpolated string whose first hole contains nothing but a quoted literal, the XML declaration, followed by webpart.ToXml(). Both produce the right values. They are just noisy and make a reader look for interpolation that isn't happening.

I'll drop the needless $ on the root path and put the declaration text directly into the interpolated string, keeping the escaped quotes. Only literal text moves, so the resulting strings are identical. The root-versus-subsite branching and the comments about "//" and XDocument.ToString omitting the declaration still hold. Any existing test on deployed content or catalog URL should pass as is. It's worth a check that the content still starts with the exact declaration and is followed directly by the webpart XML.